The test setup builds a profile folder and fresh databases, but it does not provide the export templates that parameters #4003 and #4012 name by default. So the export tests cannot run the template-based exports against a test profile. The setup should leave those templates in the profile folder.

CreateDatabases currently creates the folder and writes the profile into it. It then drops the databases, switches to the profile and runs the migrators. It never puts any export templates there. The Razor exporters now read their templates through Settings.LocalPath, which probably resolves a relative name against the profile folder. As a result, the default template names from parameters #4003 and #4012 would point at files that do not exist in a freshly made test folder.

The simplest fix is to copy every file directly in Export\Templates in the test binaries' base directory into the same relative path inside the profile folder. I overwrite existing files so that a reused folder picks up current templates. I want this copy done before the migrators run, alongside WriteProfile. The templates probably have to be included in the test output, or the source directory will be missing and Directory.GetFiles will throw. A test should run the xslt and Razor exporters with the default parameters and check that the files they write hold the invoice data.